A permission node's hash code changes whenever its visibility toggles or its list of group members is touched. This breaks lookups in hash-based collections and UI bindings that rely on a stable identity. The hash should depend only on the node's identifying data.

GetHashCode currently feeds eight values into HashCode.Combine: apply scope, Allow, file system rights, IsInherited, the principal, IsNodeVisible, the groupMemberNodes list itself, and Parent. IsNodeVisible is UI state that flips as the user filters or expands the tree. Including it means a node stored in a HashSet or dictionary can become unfindable after a visibility change. The List<PermissionNode> hashes by reference, not content, so it adds nothing meaningful. If the list is ever reallocated, the hash moves too. Equals probably doesn't compare these the same way, which would break the hash/equality contract.

I'll drop IsNodeVisible and replace the list with GroupMemberCount, an int that summarizes the membership without depending on list identity. Equal nodes should end up hashing the same, though I still need to confirm Equals treats member count consistently. A test should check that toggling IsNodeVisible leaves the hash unchanged.